The summary of a selected term reports wrong figures in three ways. Running it a second time in the same process adds the occupied beds and rooms onto the previous run's totals. Product gross prices treat the VAT percentage as a multiplier, so a 23% item comes out far too high. Meals from a reservation's meal summary stop being merged as soon as one summary row belongs to a reservation that already has meals. Every run should give correct figures on its own, which matters now that an end-of-day report reuses the same data.

In PrepareData, the reservation loop adds to occupiedBeds and occubiedRooms, but nothing sets them back to zero. A second call in the same process, such as the end-of-day report called for another day or a test running both reports, starts from the last call's totals. I reset both counters next to where the tables are rebuilt. That is where each run already starts fresh, and it keeps the reset in one place. In the product loop, VAT is parsed as an int percentage (for example 23), yet the gross is computed as n + n * w. It has to be n + n * w / 100. Because n is decimal, the division stays decimal and does not truncate.

The meal merge is the subtle part. For each summary row in tab, the code checks whether meals has any row for that reservation and returns if it does. That ends the whole method. Worse, the rows this same loop adds go into meals, so the second summary row of a reservation (breakfasts, then dinners) finds the first one's meal and stops everything after it. What is actually intended is that a reservation whose meals come from service rows takes nothing from its summary. So I take a snapshot of meals before the loop and skip (continue) only the reservations in that snapshot. Matching uses Equals on the boxed values, so I still need to check that ReservationID and reservation_id have the same runtime type. Otherwise nothing would ever match.

A test should run PrepareData twice over the same day and get the same occupied beds and rooms both times. It should check that water at netto 10 with VAT 23 has a gross of 12.30. It should also check that a stay with both breakfasts and dinners in its summary gets both meal types, while a stay with a dinner service takes only that service.